The tween scripts, including the end-colour gradient tween, use newer C# syntax that our Unity toolchain probably does not accept. They should compile there and keep working exactly as now. The component lookups should also respect Unity's own null semantics when deciding to add a component.

TweenEndColorUIGradient is a Tweener<Color>. Its static Begin forwards to Begin<TweenEndColorUIGradient, Color>, and its Lerp returns a + (b - a) * factor. Both are written as expression-bodied members. These are probably what the older compiler rejects, so I rewrite them as ordinary block bodies with explicit returns. The behaviour does not change: Begin still delegates the same way, and Lerp still gives a at factor 0 and b at factor 1. The setter on Current still writes EndColor on MAUUIGradient. The same rewrite applies to the sibling tweens: start colour, text colour, alpha and scale.

The shared Begin uses GetComponent<T>() ?? AddComponent<T>(), and the MAUSL video helper does the same for MAUPlayVideo. The ?? operator checks the raw reference and skips Unity's overloaded == null, so a destroyed component could be returned instead of replaced. An explicit == null check fixes that. I also move the generic Tweener<TValue> into its own file. A test should pin three things: Begin adds the component once and reuses it on a second call, and the colour lands on the endpoints.